The register tables on the configurator's tabs, the measurement registers list and the discrete registers list, are built on a list-view class from the shared SolvoZa library whose name is unclear and says nothing about what it does. It should be a plainly named list view that, while register items are dragged over it, shows where they would land, and clears that mark once the drag leaves or the drop is done.

Right now the form declares lvMeasurementRegisters and lvDiscreteRegisters with the unqualified type LordaBex and creates both in InitializeComponent as new SolvoZa.LordaBex(). The name is unclear to anyone reading the form, and the same tidying is already going through the library, where the timestamp conversion elsewhere moves from DorraLin.FromUnix to EsDateTime.FromUnix. I am bringing the list view into line as EsListView, a ListView subclass in the SolvoZa namespace. The field declarations and the two constructions have to change together, or the designer code will not compile.

I could keep the old class around as a thin subclass so nothing has to be edited, but then two names would refer to one control and the unclear one would stay in circulation. Renaming every use now is cleaner. The new control moves InsertionMark in OnDragOver after the base handlers have run. The form's own DragOver handlers therefore decide first: if they leave Effect at None, there is no mark. Otherwise Index is the item under the pointer, and AppearsAfterItem is true when the pointer is below that item's vertical middle. When no item is under the pointer the mark is hidden with -1, and OnDragLeave and OnDragDrop both reset it to -1.

Other code in this form probably relies on members of the old class, such as item move or copy helpers, and that still needs a look. Any other form that uses the old name must change as well. A test should pin down three things: a drag over an item with a non-None effect sets the mark's index and its before-or-after half, a None effect leaves no mark, and a drop or leave clears it.